Picking a locked chest or door with the lockpick talent never actually opens it. When the Use action finishes, the lock stays shut and the pick is not used up. Locks below Impossible should open at the end of the action and cost one lockpick. The look icon and label should then show the object as open.

Today KeyLock tracks the lock being picked in the static currentLock. tryActivate probably sets it and refuses Impossible locks, with "The door is sealed." Nothing acts on that lock once the talent's effect fires. So I'm adding a Lockpick effect id to GameEffect. At release it calls a new KeyLock method on the current lock. The opening belongs in KeyLock, which knows its own state and how to find the pick. The method clears currentLock, sets lockLevel to Unlocked, and consumes the instance that findLockpick returns. If SwipeLook is looking at this object, it refreshes the look icon so the label drops "(Locked)".

In GameEffect I guard on currentLock being non-null, because a pick used from the inventory has no lock to open. I rely on tryActivate stopping Impossible locks before the effect starts. The test should cover three cases. With no pick, the player sees "You need a lockpick.". An Impossible lock refuses and keeps the pick. An Average lock opens after a few frames, the pick count drops to zero, and the screen text loses "(Locked)".